When provisioning a dynamic Docker controller fails partway, for example because the container is created but never becomes ready or a remote error occurs, the rollback does not remove the container. It is left orphaned and consumes resources. A failed provisioning should always clean up any container that was requested.

RoleBack decides whether to remove the container by checking whether _dockerController is non-null. Today that field is assigned only after provisioning succeeds, so if the wait loop after DockerProvider.CreateMachines times out or throws, RoleBack finds null and skips cleanup. Also, the catch for PCRemoteException only logs the message, so the caller probably never learns that provisioning failed and may never call RoleBack at all. I'll assign _dockerController right after the container is requested and update the summary comment to match. I'll also rethrow in the PCRemoteException catch so the failure reaches whatever triggers the rollback.

RoleBack now has to cope with a controller that exists but never reached a ready state. I still need to check that its removal path only relies on what is set right after the container is requested. A test should make the readiness wait fail, or throw a PCRemoteException, and then check that RoleBack removes the requested container and that the exception reaches the caller.